The bulk loader's timing and import-time code is hard to read because one set of short names means two different things. In the main form, T1 and T2 are fields holding the start and end of a timed step. In the import-time check, T is the array of import times read from the XML, T0 is its first entry, and the loop variables are also called T1. A comment even has to warn readers that the two T1s differ. I want every one of these to have a descriptive, unambiguous name, with behaviour left exactly as it is.

Right now the form has two DateTime fields, T1 (initialised to DateTime.Now) and T2. Another file sets T2 to DateTime.Now after object validation and then calls RegisterTiming with a format string. RegisterTiming subtracts T1 from T2 and formats the resulting TimeSpan into a StringBuilder. CheckImportTimes gets a DateTime array from GetImportTimes and calls it T. It loops over that array with a variable named T1 and returns true on DateTime.MinValue. It takes T0 = T[0] and compares the other entries against T0 for same time, same date, and whether each time of day matches midnight of defaultTime. In several places it also loops over T with T1 again to list the times, either in a message or on the console.

The problem is the naming, not the logic. Inside CheckImportTimes, the foreach variable T1 shadows the field T1. That is legal in C#, but it is exactly the trap the comment in RegisterTiming warns about. A reader of either method has to work out which T1 is meant. The single letter T for an array of import times gives no hint of its contents either.

My plan is a pure rename. The fields T1 and T2 become timingStart and timingEnd, because they are the start and end of a timed interval. In CheckImportTimes, T becomes importTimes, T0 becomes firstTime, and every loop variable T1 becomes importTime. Once the names no longer collide, the warning comment in RegisterTiming has nothing left to explain, so I drop it.

I also considered a smaller step: renaming only the loop variables so they stop shadowing the fields. That would still leave T, T0, T1 and T2 as opaque letters, and T2 is assigned in another file where its meaning is equally unclear. Renaming all of them together is cleaner. The field rename does reach another file, so the assignment after object validation has to become timingEnd = System.DateTime.Now. I still need to search the project for any other reads or writes of T1 or T2 on the form, and for any local named T1 or T2 elsewhere that might now refer to something else.

There are no logic edge cases, because no expression changes meaning. The MinValue check, the comparisons against firstTime, and the midnight test against defaultTime.TimeOfDay all keep the same operands. The existing comment noting that an empty array throws at importTimes[0] stays accurate. The messages keep the same text and arguments, and the single-file branch formats firstTime exactly as it formatted T0. One quirk remains in RegisterTiming: it builds the string but never uses the result. That is outside a rename, so I leave it alone. I also leave the odd indentation in the batch-mode else branch as it is.

For tests, the aim is to confirm nothing changed. With several import times on the same instant, CheckImportTimes should produce the same prompts as before. With times that differ, or that fall off midnight, it should list every time in the same order. Any MinValue entry should still return true. A single file with a non-midnight time should still report that time. Beyond that, a clean build of the whole project is the main check: it shows every use of the old field names has been updated.